Double-clicking a cell in the circuits grid (GridCCTs) of the main window no longer opens the editor for conductor code, attachment height, max load or NESC tension. Nothing happens at all. Double-clicking those columns should again open their editors.

The double-click handler reads the header of GridCCTs.CurrentColumn and picks the editor with a Select Case on the header text. The cases are "conductor code", "Attachment Height", "MES" and "Tension". The grid's columns are probably now labelled "Code", "Attach Ht (ft)", "Max Load (lb)" and "%NESC Tens.", so every double-click falls into Case Else. Option Compare Text only makes the match ignore case. It does not bridge different wording, so the header strings have to match in everything but case, including the parentheses, the percent sign and the trailing period. I still need to check these strings against the column definitions.

Matching on the binding path or the column index would survive future relabelling better. I'm keeping the header match so the fix stays small and the logic is unchanged. Each of the other three cases keeps its late-bound e.Source.currentitem.endedit call. Tension still opens without ending the row edit. A test should double-click each of the four columns and confirm it reaches the right DoubleClickIn… routine.